The attack screens of the hacking minigames share a state machine whose flags have names that say nothing. SA_flag0 means "no attack is running" and SA_flag1 means "the initiating delay is over". To see that, you have to trace every assignment. On top of that, conditions compare against local booleans that are always true (pf, b, buffie, isTrue), which makes simple checks look odd. Please make the state readable in this controller and in the sibling attack screens. The names should say what each flag means, and the checks should read plainly. Behaviour must stay exactly the same.

In this controller, SA_flag0 is a static bool that starts true. The attack button sets it false, and only the result's Ok button sets it back to true. So it really means "idle", and because it is static, that idle state is shared by every instance of the screen. SA_flag1 is an instance bool. The button sets it false, and Update sets it true again once timer reaches time. It means "the initiating delay is over". Update uses it to gate progress, and OnGUI uses it to gate the hack_txt label. SA_flag2 is declared next to them. I'm leaving it alone, because nothing in the code I'm touching tells me its meaning well enough to rename it.

The readability problem gets worse because of the local constants. Update declares bool pf = true and then tests SA_flag1 == pf and end == pf. OnGUI declares bool b = true and tests SA_flag0 == b, SA_flag1 == b and end == b. Each local is only ever a literal true, so every one of those comparisons is the same as testing the flag directly. A reader still has to check that pf and b are never reassigned before they can trust that. Dropping the locals and writing if (delay_over), if (idle) and if (end) gives the same logic. I'm keeping the existing idle == false comparisons as they are instead of rewriting them as negations, so the change stays a pure rename plus removal of the constant locals.

I considered replacing the two flags with a single enum covering idle, initiating, hacking and result. The code hints at that shape. But the flags are public, and idle is static and may be read from elsewhere. Both are assigned in several places across Update, OnGUI and the Ok handler. An enum would change the serialized fields and the cross-file references, and it would make this more than a refactor. Renaming gives most of the clarity with no behavioural risk. The comments that mention SA_flag0 or SA_flag1 by name have to be updated in the same pass, or they will point at names that no longer exist.

The rename is not local. AttackPanel, HackingMinigame and HackAttackController each declare their own SA_flag0 and SA_flag1 with the same roles, and HackingMinigame and HackAttackController have their own constant-true locals (buffie, isTrue). They need the same treatment so the family stays consistent. Other scripts may refer to these statics by class and field name, for example to check whether an attack is running. I still need to search the project for SA_flag0 and SA_flag1 outside these classes. Because the fields are public, there is also a Unity concern: a serialized instance field like SA_flag1 that gets renamed loses any value stored in scenes or prefabs. The default is true and the code resets it at runtime, so that is probably harmless, but it's worth a look. HackAttackController's static field carries [System.NonSerialized], and that attribute has to stay on the renamed field.

For edge cases, the idle flag is shared across instances. A second instance of the screen will still see an attack as running until Ok is pressed, and this change leaves that shared behaviour untouched. The one-roll-per-attempt guarantee still depends on HackProgress being zeroed in the same frame that end is set. That keeps working as long as if (end) runs on exactly the frames where end == pf used to.

A test should check that the state transitions match what they were before. Initially idle and delay_over are both true. Pressing the button while idle sets both to false and sets b_txt to "initiating...", and a press while not idle is ignored. delay_over turns true once timer reaches time. Progress advances only while delay_over is true and idle is false. Ok restores both flags, zeroes timer and HackProgress, and resets b_txt. The project also needs to compile cleanly with no leftover SA_flag0 or SA_flag1 references.